Listing the tables of a connected database returns nothing for providers such as SQLite. These providers classify ordinary tables as "TABLE" rather than "BASE TABLE". Table listing should work for these providers as well as for the ones already supported, so that schema reading is not silently empty.

Right now the table lookup calls connection.GetSchema("Tables") with a restriction of catalog, schema, no name, and "BASE TABLE". The resulting DataTable goes to SchemaTableReader.ToTables with the kind "TABLE". A provider that reports its base tables under the type "TABLE" matches nothing under that restriction, so the result is an empty list and no error is raised. I keep the existing query as the first attempt so providers that already work behave the same. Only when it returns zero rows do I query again with "TABLE" and the same catalog and schema. A schema that really has no tables costs one extra call and still comes back empty. A test should run against an SQLite connection and check that its tables are listed.

In the parameter loop of the same file, the enumerator returned by parameters.C() changes type from Gr<CH> to dmv<CH>. It reads its element through the Current property instead of get_Current(). The enumerator type is probably defined elsewhere in the project. Elsewhere, columns.get_Count() likewise becomes the Count property. These are mechanical edits and should not change behaviour.